Several printer-communication problems show up in the label printer module. When the USB connection cannot be opened, the "saving items" progress display stays on screen and its cancel handler stays attached. Images rebuilt from byte arrays can be unusable, and the 1-bit conversion leaks GDI objects on every call. In the nutrition table, the %VD value for one row is not printed. When items are sent straight to the printer's SD card, the generated command ignores that choice. The save should close its UI cleanly, images should stay valid without leaking, and printed labels should be complete and correct.

I start with the save routine. It subscribes to BarraProgresso's cancel event, shows the indeterminate progress, and opens the USB connection. Only the handle > 0 branch unsubscribes, calls FinalizaProgresso and closes the connection. When AbreConexaoUSB returns 0, the method returns false and leaves the progress dialog open and the handler attached. The comment even describes this as expected. I will add an else branch that unsubscribes the same handler and finalizes the progress. I won't hoist the cleanup past the if, because the success path also has to close the handle and reset _cancelar. That branch should stay as it is. I'll rewrite the comment so it says the display is closed.

The byte-to-image helper has two faults. It builds a MemoryStream over the data and then writes the same bytes into it again, which leaves Position at the end. It then returns Image.FromStream from inside a using block that disposes the stream. GDI+ needs that stream for as long as the image lives, so the returned image can fail later when it is drawn or saved. I'll rewind to position 0, decode into a temporary image, and return a new Bitmap copied from it, disposing the temporary one. One cost is that the Bitmap copy may not keep the source pixel format or metadata. The callers probably only draw from it, but I should check.

The 1bpp conversion creates bmp and a Format1bppIndexed clone and disposes neither, and it never releases imagem. I'll wrap all three in using blocks so they are freed once ImageToByte has its bytes. Disposing imagem changes who owns it. If it comes in as a parameter, every caller has to stop using it afterwards. I still need to check the call sites for that, including the one that probably passes in the helper's output.

In the nutrition table, the column that starts at xTabela + 400 moves on to the "Açúcares adicionados" rows without printing anything for the row at yLinhas + 60 + 6. The neighbouring column prints TN_FORMATO_VALOR_100G at that same y, so the %VD cell is simply missing. I'll print TN_FORMATO_VALOR_VD there with the same offset. That constant's format and placeholder count need checking against how it is used elsewhere.

In the send routine, images are already written with gravarDiretamenteNoSDCard, but MontaComandaDLCMD gets a hard-coded false. The command therefore points somewhere other than where the images were stored. I'll pass the flag through. For tests, I'd check four things. A failed USB connection should return false with the progress finalized and the handler gone. An image rebuilt from bytes should still be usable after the helper returns, and repeated conversions should not grow the GDI handle count. The nutrition output should contain the VD value at that row. The DLCMD command should reflect the SD-card option both when it is on and when it is off.